The member change-password page does not behave correctly. With the right old password the change is probably refused, and a wrong one may even be accepted. The page also shows a literal "$copyright$" placeholder. Members need to be able to change their own password only when they supply their current one, and the page should render like the rest of the site.

In changepasswd, the old-password check builds a select against sylatec_user matching the user's name and the upper-cased MD5 of the entered password. It then tests the result with `!access.ExceExecuteNonQuery(sqltemp)`. That call probably reports whether the statement ran, not whether a row matched, so the negated result is no real check. I'll use `ExceExecuteScalar(sqltemp) > 0` so a matching row is required before the update. I also need to confirm that the scalar helper returns a count for a `select *`. `username` is a static field, so every request shares it and one member's name could end up in another member's session. It has to become an instance field. The skin template fills `$content$` but never `$copyright$`, so I'll also replace that with `access.strcopyrigh()`.

Tests should log in a fresh member and check that the page renders without "$copyright$". A correct old password should produce the "修改密码成功" alert and store the MD5 of the new password. A wrong old password should produce the "旧密码错误" alert and leave the stored hash unchanged.